Pooled fires stop working after they respawn. Their burn loop runs only once, for the first life, so a reused fire never burns again. Also, an object that leaves a fire's trigger is never told it is no longer warm, so it can stay warmed forever. Both should behave correctly across despawn and respawn.

GameFire's burn loop is the Start coroutine. Unity runs Start once per object lifetime. When the pool disables the fire, its coroutines stop, and re-enabling does not run Start again, so a respawned fire never loops. I'll rename the loop to Burning and start it from OnEnable, which runs on the first enable and on every pool respawn. Disabling stops the coroutine, so there is no duplicate loop. The Debug.LogWarning inside it will now fire on each enable, which is acceptable.

In the trigger-exit path, the warmable is removed from warmableObjects, and SetFire(fire) is then called only for the objects still inside. The leaver keeps whatever warm state it had. I'll call warmable.Warm(false) on it explicitly. This matches the EnviromentObject fix, where OnEnable now also restores isHitAble. A test should disable and re-enable a lit fire and check that it still burns. It should also check that an object exiting the trigger gets Warm(false).